Several tests build their own database connection settings with a hard-coded server "." and login "sa", while the shared test helper uses the program's global settings. Tests should all connect with the same configured server, login and password, so they run wherever the program's settings point.

Right now Db.Open in the test helpers builds a ConnectMsg from global_Set.sServerName, sLoginName and sPassword plus the requested database, and immediately turns it into a pooled-off SqlConnection. Other tests that need a ConnectMsg for DBConnect.IniConnect can't reuse that setup, so they each write their own with "." and "sa" and sometimes an empty password. If the global settings differ from those literals, those tests talk to a different server or login than the rest of the suite.

I'll split the message-building part of Open into a public Db.Msg(database) that returns the filled ConnectMsg, and have Open call it, so its behaviour stays the same. Then the Connect helper and the session-count test pass Db.Msg(database) to IniConnect. The refused-login test takes Db.Msg("master") and then overrides sPassword with "wrong". It still asserts "Login failed for user 'sa'.", so that assertion probably needs a look in case the configured login isn't sa. A test run should show IniConnect succeeding with the shared settings.